The method that shrinks the golden time bar is named with a typo ("KillGoldnTime"). It should be spelled correctly so the code reads cleanly and is easy to search for. The bar's countdown and reset behaviour must stay exactly as it is.

ResetGoldenTime sets goldLine back to 450 by 32, cancels any pending "KillGoldnTime" invoke, and starts the loop again. KillGoldnTime reduces the width by goldTimeCount. While the width is still above zero, it schedules itself again after 0.1 seconds. The method name is simply misspelled, and I want to correct it to KillGoldenTime.

The catch is that Unity's Invoke and CancelInvoke find the method by a string name. Renaming the method and its direct call would compile fine, but it would quietly break the loop and the cancel. So the CancelInvoke string, the direct call, and the self-scheduling Invoke string all have to change together. I'm keeping the string form rather than using nameof, to stay consistent with the rest of the file.

Other scripts, scene wiring such as SendMessage, or animation events that might use the old name still need a search. A test should show that the bar shrinks to zero after a reset. It should also show that a second reset cancels the first loop, so the bar keeps one pace.